The tests cover the sound-spectrum helpers on their own, but nothing checks that the video preparation window actually caches a clip's spectrum and then closes by itself. A regression there would stall the workflow or force re-analysis on every open. That end-to-end path needs a test.

Today the existing spectrum test calls VideoHelper.PrepareSoundData directly under a made-up key, "media-test", and checks that TryLoadSoundSpectrum returns the same data. It also pins the wave length to exactly 80. That fixed length ties the test to one sampling detail of the clip. The level checks on samples 10–19 and 22–31 already say what matters, so I'm dropping the length assertion.

For the new test I'd rather drive FrmPrepareVideo itself than call the helper again. The form is what users hit, and it caches under the file hash from CommonHelper.CalcFileHash, not an arbitrary key. First I delete the file at AccountSession.GetSpectrumFilePath(hash) so any cached copy can't mask a failure. Then ShowDialog has to return on its own. If the form never closes, the test hangs rather than fails, which is worth knowing. After it returns, the spectrum must load by hash. I run inside InTempFolder to keep state isolated.